In the relay setup onboarding screen, changing the relay's function type leaves the view stuck in a busy state if generating the new placeholder name fails. The busy indicator should always clear afterward, whether or not name generation succeeds, so the user isn't left blocked.

When SelectedFunctionType.Type differs from RelayFunction.FunctionType.Type, the code sets IsBusy to true, awaits UpdateRelayFunctionPlaceholderTextAsync, then copies the selected type onto the model and sets IsBusy back to false. If the await throws, neither of the last two steps runs. IsBusy stays true, and the existing comment even admits that it isn't reset on failure. The model update has to stay after the name generation, because the comparison relies on the old type still being there while the name is produced.

I'll wrap the await and the type assignment in a try, and reset IsBusy in a finally. That keeps the ordering. On failure the model keeps its old type, which seems right since no name was produced. I'm not catching the exception, so callers still see it. A test should make name generation throw and check that IsBusy is false afterward and the model's type is unchanged. It should also check that a successful path still updates the type and clears IsBusy.